Several methods in the cataloger job processing code use local variable names that say nothing about what they hold. Examples are TustVal, Iocp, temp, T1 and obj1. Anyone reading the file-transfer step, the job-completion check, the user preference loading or the plugin invocation has to trace each variable back to where it is assigned before the logic makes sense. I'd like these locals renamed so each name states its purpose. This would make the code easier to review and maintain. Behaviour, logged output and public signatures must stay exactly the same.

Across four methods the locals are named so that the reader has to reverse-engineer them. In the file-transfer method, TustVal receives the return value of FileTransferInfrastructureObj.SaveFile(ref FileNode). The code treats null as success. A non-null value is passed as the third argument to LogError under CATALOGJOBPROCESSOR_JOBHANDLER_FAILEDTOTRANSFERFILE, so in practice it is the save error. I'll call it SaveFileError.

In the job-completion method, Iocp is set to true when AssetCount equals ToTalAssetCount, right next to IsJobProcessingComplete. It is then read twice: once to decide whether to invoke the JOBPROCESSINGEND plugin, and once in the later try block that works out JobFailed. The letters are unclear to me. What the flag actually records is that every asset has been processed, so AllAssetsProcessed describes it.

In the preferences loader, temp holds the CATALOGERPREFERENCES node. It comes from the USER_DAMPERSONALISATION/.../APPLICATIONSETTINGS path and is dereferenced about two dozen times for preview, thumbnail and email settings. I'll name it UserCATPreferencesNode. In the plugin invoker, T1 is the Type matched by name against TypeName, and obj1 is the instance created through Activator.CreateInstance. They become PluginType and PluginObj.

I'm keeping this to pure renames. The preferences block repeats SelectSingleNode for each key, and it would be tempting to collapse it into a helper that reads an int or returns a default. Doing that would change evaluation order and make the review harder. The defaults are 768, 1024, 24, 72, 125, 125, 24, 75 and 72, and a combined change could quietly shift one of them. The plugin loop could likewise use a LINQ lookup. Neither change is requested, and both would mix behavioural risk into what should be a reviewable, mechanical edit. Issuccess and ToTalAssetCount are also awkward names, but I'll leave them alone to keep the scope tight.

The edge cases are about scope and shadowing. Each renamed identifier is a local declared at the top of its method. Every use has to be updated together, including the conditional assignment inside the if around SaveFile and both reads of Iocp, one of which sits in a separate try block further down. I should check that none of the new names collides with an existing field, property or local in the same method. Because AllAssetsProcessed, SaveFileError and PluginType are descriptive, they are more likely than the old names to match an existing member. A collision could compile but silently shadow the member. The foreach variable T in the plugin method stays as it is, since PluginType doesn't clash with it. No other file should need edits, because none of these names leaves its method.

As for verification, the compiler catches any missed reference, so a clean build is the main check. Beyond that, I want to confirm that existing behaviour holds. A transfer failure should still log the same error string from SaveFile. JOBPROCESSINGEND should still fire only when the processed count equals the total. Missing preference nodes should still fall back to the same defaults. A test that runs a job with a failing SaveFile, a job with partial asset completion, and a preferences XML missing some keys would pin down that nothing besides the names changed.